The shared framework library has been renamed from Fenlelix.Framework to Lada.Framework. The InternalNews controller still refers to the old namespace, so it no longer compiles against the framework. It needs to use the new namespace and keep its behaviour unchanged.

Right now this controller imports Fenlelix.Framework.DTO.SmartTable and Fenlelix.Framework.Infrastructures.Helpers. In ToAction it compares result.Result against the fully qualified Fenlelix.Framework.DTO.Result.Success. It returns NotFound when IsNotFound is set, Ok on success, and BadRequest otherwise. Once the framework lives under Lada.Framework, both using directives and the qualified enum reference fail to resolve. Nothing about the controller's logic is at fault.

I am rewriting the namespace everywhere it appears instead of adding aliases or a compatibility shim. The rename covers the whole project, and mixing names would only leave confusion behind. The fully qualified reference has to change too, not just the usings, because using directives don't fix it. Other controllers and services carry the same references and need the same edit. A build is the real check. A test could pin down that ToAction still maps success to 200, not-found to 404 and other results to 400.